Several stored-value and credit flows in the Heartland credit handler misbehave. The account migration lookup does not query with the barcode the handler has just normalised (including the "quadbb~" form). A credit auth the gateway accepts but the issuer declines is still reported as successful. When a stored-value number matches a VE card prefix, the purchase and account-details requests do not reliably follow the VE-card path. Lookups, auth outcomes and VE-card handling should reflect the actual card and response, so that kiosks charge, decline and show balances correctly.

In the migration lookup, the code first works out Barcode, shortening it and prefixing "quadbb~" where needed. It then builds the "migrate/account/" request from transaction.GetStoredValueCardNumber(), so that normalisation is thrown away. Using Barcode there makes the request match what was just computed. The Heartland CreditAuth path sets FAILURE only when Header.GatewayRspCode is non-zero, which looks only at gateway acceptance. The issuer's answer sits in the transaction item's RspCode, and anything other than "00" should also count as a failure. With the null-conditional access, a missing Transaction or Item gives a null RspCode, which also fails. That seems right, but if Item can ever be something other than AuthRspStatusType, the cast would throw, so that is probably worth a look.

The VE-card branches in the stored-value purchase and Account cases are chosen by matching veCardPrefix against Barcode. The existing comment says isVECard is cleared only on the other branch, so on the VE branch the request builder sees whatever the last IsBarcodePayment call left behind. I'll set isVECard to true where the prefix matches and drop that caveat from the comment. Calling IsBarcodePayment again would add a second check that can disagree with the prefix test, so I won't do that.

Related fixes elsewhere: Track2 card numbers need the leading ';' trimmed, and account details should keep the looked-up barcode and its matching AccountId instead of always taking the first token. Tests should pin down that adding a card returns its own barcode and account id, that a plain numeric barcode is not treated as a barcode payment, and that a VE-prefixed account lookup still succeeds with the right balance.